The tolerance type values are referred to by different names in different places: ABSOLUTE/RELATIVE in the property grid editor, AbsoluteTolerance/RelativeTolerance in the core tolerance utilities. The API layer also shares the core enum directly. The project needs one consistent naming of the tolerance type, Absolute and Relative, so everything builds against the same enum and converts cleanly across the API boundary.

The tolerance editor in the property grid maps its two radio buttons onto the settings object. RadioButtonChanged writes ToleranceTypeEnum.ABSOLUTE or RELATIVE depending on rbAbsolute.Checked. UpdateState sets each button's Checked state, and the matching editor's Enabled state, from a comparison of _settings.ToleranceType with those same uppercase members. The core tolerance helpers compare against AbsoluteTolerance and RelativeTolerance instead. With the enum settling on Absolute and Relative, both spellings stop compiling. So this editor must use the new names, and the core helpers need the same rename.

I am only renaming the members and not changing any logic. The editor still writes back the same type it loaded, and it still raises OnToleranceValueChanged after every radio change. The API settings wrapper now goes through its own ApiToleranceTypeEnum with explicit casts. Those casts depend on the numeric values matching, which I should check. Any other code that uses the old member names probably needs the same update, so I should search the whole solution.

A test should cover two round trips. Loading Absolute must check rbAbsolute and enable only peAbsolute, and the same holds for Relative. Converting the API settings to core and back must keep the tolerance type unchanged.